In UIActionPlayAnimation, the field that stores a Text's starting number for the TextNum animation is named orioptionalInt0. The name looks like a careless mix of its sibling fields (oriValueColor, oriValueFloat, oriValueString) and the unrelated optionalInt0 parameter. That makes the tween setup and the reset path hard to read. It should be named consistently with the other saved original values.

For TextNum, the action parses the Text component's current text into a private int, orioptionalInt0. It then tweens from that value to optionalInt0, writing the floored value back as text. On reset, it restores the text from the saved int. The name suggests it is the "original" copy of optionalInt0, but it actually holds the original displayed value. In the DOTween.To call it sits right next to optionalInt0, which invites confusion between the start and the target. The other saved originals already follow the oriValueX pattern, so renaming it to oriValueInt matches that convention. I'm not choosing a new scheme.

This is a pure rename: the field declaration, the assignment from Int32.Parse, the tween's start argument and the restore in the reset switch all change together. Behaviour stays identical. That includes the existing handling of non-numeric text, which I'm leaving as it is. The field is private, so no other code should reference it. Other files are getting similar parameter and field renames, such as initPos becoming initPadding, for the same readability reason. No new test is needed beyond confirming that TextNum still animates and resets as before.